Picking up a Gravitas cache can sometimes award its Gravitas reward more than once. This happens when the player touches it with more than one trigger contact in the same frame. Each cache should pay out exactly once per pickup so the player's Gravitas total stays correct.

In GravitasCache.OnTriggerEnter, any collider tagged Player plays the sound, calls gameManager.AddGravitas(gravitasReward), raises the boost message and then calls Destroy(gameObject). The existing comment assumes that destroying the object after the award stops a second contact from awarding again. That assumption is wrong. Unity defers Destroy to the end of the frame, so a second trigger contact arriving before then, probably from another player collider, runs the whole branch again. The player then gets double Gravitas and a duplicate message.

I'll add a private isCollected flag. The Player branch will check it and set it before doing anything else, so no later contact gets through. I'll also correct the comment. A flag is simpler than disabling the collider, and AppleCollectible is getting the same guard. A test should pin down that two OnTriggerEnter calls in one frame add gravitasReward once and raise one message.